In GetTables, the local names `ts` and `s` are terse and make the method harder to read. They should be renamed to descriptive names so the loading and schema-population logic reads clearly. The method's behaviour must stay exactly the same.

GetTables picks GetTablesSql or GetTablesSql2000 depending on IsVersionAbove2000. It reads each row into a Table and collects them into a list named `ts`. If options is TableItemOptions.None it returns that list as is. Otherwise it calls GetTableSchema for each table and copies Columns, ForeignKeys, Indices and Constraints from a result named `s`. The logic is fine. The names `ts` and `s` just force a reader to work out what they hold, and `s` says nothing about being a schema.

I'll rename `ts` to `tables` and `s` to `schema`, and change nothing else. The lambda parameter `t` and the row variable `t` stay as they are because their scope is short and clear. Both names are locals, so no callers need updating. A test isn't strictly needed. Any existing test of GetTables, with options None and with a non-None value, should still pass unchanged.